Several loops in Form1 carry extra local variables that only copy the loop index or a fixed bound, such as current, limit, last and start. These copies make the code harder to read. In the __ENCList cleanup, an infinite loop with a manual break hides the real exit condition. The list-filling, search, sum and average handlers should read plainly, with each loop's condition written directly against the index and its bound. Behaviour must not change: the same items, sums, averages and search results, and the same overflow checking.

Most of the button handlers fill ListBox1 from a fixed array with a do-while loop. Each of these loops increments index with checked arithmetic, copies the result into a separate current variable, and tests current against a literal bound of 5, 9 or 10. The copy adds nothing, because current always equals index at the point of the test. I can drop current and test index directly, and the loop still runs from 0 to the same bound. The comments about the bounds being fixed and tied to the array length stay true.

The __ENCList loop is the same pattern written a different way. It is a while (true) loop that copies index and last into current and limit and then breaks when current exceeds limit. That is exactly while (index <= last). last is computed once, before the loop, with checked(__ENCList.Count - 1), and I leave that alone. The new condition reads index at the same point the break check did, at the top of each pass, so it should behave the same whatever the body does to index and kept.

The average handler does something odder. Inside the checked do-while, it reassigns last = 9 on every pass and then compares current to last. Since last is always 9 at the comparison, I can test index <= 9 directly. The comment about the fixed last index and the 10.0 divisor moves up to sit above the loop, where it describes the condition. The sum handler has a start variable that is only ever 0 and is used to seed index. I set index to 0 directly and keep the GetUpperBound(0) bound and the checked block as they are.

The search handler is the one place where I change the shape of a bound rather than only inlining it. It currently sets first = 0 and last = checked(numbers.Length - 1) and loops while i <= last. I considered writing that as i <= numbers.Length - 1, but i < numbers.Length is the more usual form and visits the same indices. I need to check the empty-array case. Before, last is -1 and the body never runs; after, 0 < 0 is false and the body still never runs. The guard that shows "Input number/click array list first" comes before the loop and is untouched. The comparison through Conversions.ToDouble also stays the same, so "225" and "225.0" still both match.

Some things must not change. Every do-while still runs its body at least once, and each bound still assumes the array has at least bound + 1 elements, so no loop indexes out of range where it did not already. I keep checked(index + 1) and the checked blocks, so overflow behaviour is unchanged. Nothing outside these methods refers to the removed locals, since they are all method-scoped, so no other file should need to change.

A test should pin down the observable results. Each list-filling button should leave ListBox1 holding exactly its array, in order, with no duplicates after a second click. The sum handler should give 825 for the listed values. The average label should show the total divided by 10. The search should report a match for a value present in numbers and no match for a value that is absent, including when numbers is empty.